When a popup is hidden, the manager keeps it as the current popup until the despawn delay ends. During that gap a new popup cannot show cleanly, and the late despawn can remove the wrong window. Hiding should let go of the popup at once. The window should stay on screen only until the delay ends. Pressing a button should hide its popup the same way.

Today HidePopup only starts CoHidePopup. After despawnDelay, that coroutine reads currentPopup again, despawns it, hides the decors and clears currentPopup and currentInput. So HasActivePopup stays true through the delay, and a popup shown in that gap is the one despawned. I will pass the popup into the coroutine so the despawn and tween rewind act on that window only. HideDecors and the clearing of currentPopup and currentInput will happen right away in HidePopup. ButtonPressed will keep a reference to the popup that was pressed. After the callback runs, it hides that popup only if it is still current and HideOnButtonPressed is set. This covers a callback that already hid its popup or showed a new one.

The test should pin down three things. Right after the click, HasActivePopup is false. The window named Generic-1Button still shows after 0.02 and is gone after a further 0.1. The overlay is still showing. Other tests that waited out the old delay probably need a look, since a retried answer's popup can now show at once.